The data test still assumes exactly ten stages, numbered 1 to 10, so it fails now that the stage table holds fifty. The test should confirm the new count and check that every loaded stage has a non-empty spawn list, whatever its ID.

Right now the test loops over IDs 1 through 10, calls GetStageInfo for each and asserts its m_SpawnList is non-empty. It then asserts that GetStageDic() has exactly 10 entries. The stage data has grown to fifty entries, so the count assertion breaks. Even with the number bumped, the loop would only check the first ten stages and would assume the IDs run contiguously from 1.

I'd rather not just change the loop bound to 50. Iterating over GetStageDic().Values checks every stage that actually loaded, and it keeps working if IDs are sparse or start somewhere else. It also won't need another edit when more stages are added. The count check becomes 50, which pins the expected table size. I'm leaving the separate checks on stage 1's m_DropList, the mine stage and the event stage as they are. The test should therefore catch any stage with an empty spawn list, plus any change to the number of stages loaded.